Several end-to-end job tests pass even when the behaviour they describe is broken. The menu test picks gun 1, which is already the default, so it never proves the chosen weapon reaches the player. Other tests skip checks a player would notice: the objective dialogue staying open after OK, the health-pack button still pressable with no packs left, and the car still drivable once a level is won. The robot-change test does not check that the hidden car is frozen, and the FPS test never pauses. Tighten these tests so each one fails when its behaviour regresses.

Today MenusLeadToTheChosenLevel walks from the main menu to level 6 and clicks gun 1. Because gun 1 is what the player carries anyway, the test passes whether or not weaponSelection hands the choice on. To make the choice observable I need a gun other than the default. Guns that have not been bought are refused on that screen, so I set MyPlayerPrefs.shotGunPurchased to 1 first, click gun 2, and then read firstWeapon from the PlayerWeapons on weaponObjectsToHide0 and expect 2. That checks the value where gameplay actually uses it, not just GameConstants.currentGun. I could have asserted on currentGun, but that only shows the menu stored the value, not that the level picked it up.

In the objective flow, the test waits, clicks OK on objectiveDialogue, and then asserts only that controls appear and gameplay music plays. A dialogue that shows the controls but never closes would still pass. I add !Shown("objectiveDialogue") to the same assertion.

The health-pack test uses the only pack and already checks the bar, the "0" label and the saved count. A player would also see whether the button can still be pressed, so I assert healthPackButton is not interactable once the count reaches zero. Whether the button is re-enabled when packs are bought again is for another test.

The check that the car's RCC_CarControllerV3.canControl is false currently sits at the end of the change-to-robot test. That is the wrong place. Losing control of the car belongs to finishing a level, so I move the assertion into the level-complete test, straight after the coins and unlock checks and before the 2.2-second wait, so it holds as soon as the level ends. The robot-change test instead gets a check for what that step should do to the car it hides: once the car is gone and driving mode is off, its Rigidbody should be kinematic. I put that in the compound assertion made one second after the button press, before the complete dialogue appears, so it cannot depend on the level-end path.

The FPS test now only reads "33.3 ms (30 fps)" while the level runs. I add a step that opens the pause dialogue through gpUiManager ShowPauseDialogue and then expect "30.0 ms (33 fps)". The point is that the readout keeps working while the game is paused, not freezing or going blank. I still need to check which timing source the display reads while paused, and confirm that the second string is what the harness really produces, before relying on that exact text. Each of these tests should keep its existing order of steps and add only the one observable fact, so a failure points straight at the behaviour that broke.